Two audio-playing methods in the Game.Bussiness audio manager put the result of AddNewPlayer into a local variable and then return that variable straight away. The extra step adds nothing. I want these paths simplified so they read cleanly, with behaviour unchanged.

In both places the code calls AddNewPlayer and assigns the AudioSource to a local named player, then returns it on the next line. One call passes clip, settingVolume, 1 and isLoop after the playerList count check, whether or not that check logs an error. The other, in the UI path, passes true for looping when playerList.Count is below maxUINum. The local is never read again and has no side effects, so returning the call's result directly keeps the same value, the same order of evaluation and the same argument lists.

I am limiting this to a mechanical cleanup. The existing PrintUtils.LogError messages, the maxNum and maxUINum checks and the null return when the UI limit is exceeded all stay as they are. The other files changing alongside probably get similar tidy-ups and need a separate look. No new test is needed beyond confirming that both methods still return the newly added source, and that the UI variant still returns null past its limit.